In the rolling phase, the roll currently does nothing when it passes over an open surface. The surface never gets picked up, it is not wound up as the roll moves across it, and leaving it has no effect on the roll's size or on the order. What is wanted is this: when the roll comes onto an open surface of the current level object, it starts rolling that surface up. The surface winds up to the furthest point the roll has reached. When the roll leaves, the roll grows by one layer and the surface counts toward the order. This is the core gameplay loop and right now it does nothing.

Right now `GetHoverSurface` always returns null, and `Update` only refreshes bounds when `rollSurface` is set and open. Nothing ever sets `rollSurface` from gameplay. `StartRoll` tells the player the surface changed and stores it, but it does not link the surface back to the roll. `EndRoll` only clears the surface's roll reference. So the machinery exists, but nothing in the per-frame loop drives it. The roll also has no link to the level object it should look for surfaces on. In `Setup` I take `LevelObject` from `playerRoll.CurrentRollLevelObject`.

For detection I pick the first open surface in `LevelObject.Surfaces` whose collider bounds contain the root position, with y replaced by the bounds centre. That makes the check a 2D footprint test, so the roll's height above the surface doesn't matter. In `Update` I compare the hover surface to `rollSurface`. On a change I end the old roll if there is one, then start the new one with `StartRoll(hoverSurface, false)`. Doing the transition in one place handles both moving straight from one surface to another and leaving onto empty space. A physics trigger approach would be the alternative, but a bounds test per frame fits the existing polling in `Update` and needs no extra colliders.

`StartRoll` now calls `SetRoll(this)` and records the surface in `rolledSurfaces`. `EndRoll` clears the surface's roll, nulls `rollSurface`, adds `LayerThickness` to `CalculatedRadius`, calls `UpdateRoll`, and passes the finished surface to `player.RollingPhaseData.RollOrder.UpdateIngredient`. I pass the parameter, not the field, because the field is nulled first. Winding is monotonic: `Normalize` becomes the max of its current value and the clamped position from `GetNormalizePosition`. Backing up therefore never unrolls. Clamping to `ClipMin`/`ClipMax` keeps it inside the surface's allowed range. The bounds update runs before winding, so bounds use the previous frame's normalize. That is probably fine, but I want to check it.

Edge cases: overlapping surfaces resolve to whichever comes first in the list. A surface that closes while the roll is on it stops being hovered, so its roll ends. Tests should check that entering a surface sets its roll reference and adds it to `rolledSurfaces`, that moving backward leaves `Normalize` unchanged, and that leaving grows the radius by exactly one `LayerThickness` and updates the order once.